The map loader still reads objectives and rewards with names from an older data model. Objectives are read as name, description, necessary and repetitive. Rewards are read as xp, gold, live and talent. The objective and reward constructors now take description, finished message, sufficient and hidden, and talent points, promotions, item enhancements and new ability slots. So the loader passes values under misleading names, and the meaning is easy to get wrong. Bring the loading code in line with the current model so the values read from the stream are named for what they are.

Right now `loadObjectives` reads a type byte, two strings, a reward and two booleans for each entry. It then switches on the type and builds a `CharakterObjective`, `KillTeamObjective`, `TileObjective` or `TimeObjective`, each with its own extra fields read from the stream. The locals are called `name`, `description`, `necessary` and `repetitive`. `loadReward` reads four signed bytes into `xp`, `gold`, `live` and `talent`, then the arrays of friends, actions, abilities and items, and passes everything to the `Reward` constructor. These are the old concepts. The objective and reward classes have moved on to description/finishedMessage/sufficient/hidden and talentPoints/promotions/itemEnhancements/newAbilitySlots, so the locals no longer say what the constructors do with them.

The field order and types in the stream stay as they are: two strings, then the reward, then two booleans, with four sbytes at the start of the reward. That means I can fix this by renaming the locals and reading them in the same positions, with no format change. The first string becomes `description`, the second becomes `finishedMessage`, the booleans become `sufficient` and `hidden`, and the reward bytes take the new names in order. I could add a format version byte or reorder the reads, but nothing here calls for that. Existing map files probably already store the values in these slots under the new meaning, so any format change would break them for no gain. Order matters. The two strings and two booleans must still be read before the type-specific fields, because `reader.ReadInt16()` and the others are called inside the constructor arguments and depend on the stream position.

I still need to confirm that each objective constructor really takes (description, finishedMessage, reward, specifics, sufficient, hidden) in that order, and that `Reward` takes its four sbytes in the order I pass them. A renamed local passed into the wrong parameter would still compile. Any writer or editor code that serializes these records should also use the same order, and that needs a look. Unknown type bytes still leave a null slot and read no extra fields. The comment already says so, and I leave that behavior alone.

A test should write a known objective of each type plus a reward with distinct values in every field, then load it and check that description, finished message, sufficient and hidden come back in the right properties. It should also check that the four reward counts arrive in the right fields and that the stream position after each record is correct.